In the editor, a simulated in-app purchase answers in the same frame as the request. A real phone's purchase dialog takes a moment, so the game's waiting path never runs. The response should arrive after about a second, and should be dropped if the purchase ends first.

Right now, when a request comes in and none is handed yet, `JCBridge` clears `inAppRequest` and writes `PhoneStore.Purchase(request)` straight into `inAppResponse`. The game reads the answer at once, so anything that shows a waiting state or reacts to a late answer is never tested. The bridge already tracks `requestHanded` until `purchaseFlag` goes back to 0. That makes this the place to hold the result back rather than slowing `PhoneStore` itself, which should stay a plain lookup.

I keep the store's result in a private field with a due time one second ahead, and only publish it to `inAppResponse` once `Time.time` reaches that time. Zero means nothing is pending, which probably assumes `PhoneStore.Purchase` never returns 0; that needs a look. When `purchaseFlag` drops to 0, I clear the pending answer too, so a cancelled purchase can't get a stale response later. A test should check that `inAppResponse` stays unchanged for under a second, then takes the store's value. It should also check that resetting `purchaseFlag` before then means no response is ever written.